Across the UI controllers, locals holding the object loaded from an asset bundle are all named `obj`. This says nothing about what they hold, whether a prefab template or a live instance. Names should say what each one holds, so that code reads clearly and a prefab is not mistaken for an instance.

In this file the code loads the "BaseNoNameKnapsackItem" prefab with `LoadObject<GameObject>` and hands it to `KnapsackItemController.Create` together with `itemParent_` and `item_`. The local is called `obj`. `LoadObject` returns the asset itself, not a scene instance, which is different from the `CreateGameObject` calls in the other controllers. Here the value is a template, so I'll name it `itemPrefab`. Elsewhere, instances created by `CreateGameObject` become `panelObj`, and the rune chip one becomes `chipObj`.

This is a rename only. Arguments, call order and the `false, false` flags stay the same, and so does the `[0]` reward indexing that the comment warns about. A helper or shared factory would go further than asked. The variable is local, so nothing outside the method needs to change. Any check is simply that the item icon still appears under `itemParent_` as it did before.